A window set to disable its content on close can go inactive even though it is open again. If it is reopened before its closed notification is handled, it still gets switched off. A window should only sleep while it is actually closed.

Today the window sleeps from two places. The deferred Start coroutine waits a frame and deactivates the object only if _disableContentOnClose is set and _canvas.State.Value is CanvasStage.Closed. The OnClosed subscription checks only _disableContentOnClose and then calls gameObject.SetActive(false). That handler never asks whether the canvas is still closed. If an open lands after the close but before the OnClosed notification is handled, which is probably possible with close animations or with a close and open in the same frame, the window is deactivated while it is open.

Instead of copying the state check into the lambda, I'll move the Start condition into one private method, SleepIfClosed, and call it from both Start and OnClosed. That way both paths share one rule. Start behaves as before. A test should close a window, reopen it before OnClosed fires, and check that it stays active. It should also check that a plain close still deactivates the window, and that a window with _disableContentOnClose off never sleeps.